The export view cannot yet send the new kinds of unsent items: photos that carry a voice note, and voice notes recorded on their own as project items. Each selected item, of either kind, should reach the server through the same export list. Otherwise recorded notes stay on the device.

Today the export view sends each row by calling the static ProjektItem.Upload with container.Item inside a try block. It then sets Uploaded to true and catches FileNotFoundException. That static path probably knows only the photo, and it gets no app state. Sending a voice note probably needs more than the item: at least the app model, and maybe the project the item belongs to. So I am moving the upload onto the item as an instance method that takes MyModel.Model. The item then decides what to send, the photo, the voice file or both, rather than a static helper guessing from outside. After this, the usings for LocalDatabase.Network and ServerInterface.Entry are probably no longer needed in this view, so I drop them.

The edge cases are all about files. The sound player reads VoicenoteFilename relative to the cache directory unless the name is a full path. Its comment says Upload reads it the same way, so the new Upload has to do exactly that. A voice-only item has no PhotoFilename, and that must not throw. A missing file should still fall into the existing FileNotFoundException handler, and Uploaded must not be set in that case. The other callers of the static Upload still need a look. A test should pin down three things: a photo, a photo with a voice note, and a voice-only item each upload; Uploaded is set only on success; and a missing voice file goes down the not-found path.